When the coloring scene's save camera renders, sprites that show a render texture display a copy taken earlier in the frame, not the texture as it stands at render time. Saved images should use current contents, as a real material sampling the texture would.

Right now a "CameraLoop" object is created at the end of scene setup here and in the room's setup. In LateUpdate it refreshes every active RenderTextureSprite once, then calls Render() on every enabled camera, lowest depth first. The save camera is disabled, so it is left out of that loop and probably only renders when the save code calls it directly. When it does, the sprites still hold the copy from that LateUpdate. Anything drawn into the render texture since then is missing from the saved picture.

I plan to tie the refresh to the moment of rendering: a component on the camera whose OnPreRender refreshes the sprites, added to the save camera here. Both scenes drop their CameraLoop. Driving enabled cameras each frame then has to come from somewhere else, probably EngineLoop, which I still need to check. The room setup creates no such component in the part I am editing, so I also need to check whether its cameras need it. A test should draw into the texture, then render the save camera in the same frame, and confirm the output shows the new stroke.